The door lock message dialog picks its texts with bare numeric string IDs such as 15060, 15061, 244, 245, 250, 252 and 297 to 299. These numbers say nothing about which text appears, so it is easy to pick the wrong one and hard to check. Shared dialogs elsewhere in the user center are moving to named string references, and this dialog should match them. Every title, button label and error message should refer to its text by a meaningful name. What users see must not change: each dialog type and validation failure shows the same text as today.

Right now ShowDoorLockMsgControl passes raw integers to Language.StringByID and to TextID. The default OK label is 15060, and the Confirm, DoorLockLogic, NomallyOpenMode and CancelNomallyOpenModeWithLogic titles use 15061. The InValid title is 244, and the "open" prefix text is 252. The logic button on the left is 245, and the cancel label is 15016, which becomes 250 for the two normally-open types. Input validation uses 297 for empty input, 298 for too many digits or a value over 72, and 299 for values of zero or less. The same 298 also appears in the text-change handler when the typed value goes above 72. One call in that handler already uses R.MyInternationalizationString.confrim, so named references are already mixed in here. That mix is a large part of why the file is hard to read.

The neighbouring dialogs, ShowMsgControl and the input dialog with the cancel and confirm buttons, are getting the same treatment. So are the room create and edit pages. There 15060 becomes OkMsg, 15016 becomes uCancel, and 15061 becomes NormalTip. I want this file to use those same names for those same numbers, so a shared string is spelled the same way in every dialog. For the door-lock-specific numbers I use names that describe the meaning: DoorLockInValidSetting, XingTip, DoorLockLogic, KeepNomallyMode, InvalidTimeIsEmpty, InvalidTimeMoreThan72 and InvalidTimeLessThan1. I could leave the literals and add comments beside them, but the file already has comments that mention "string 15060" and "string 250", and they have not made the code easier to check. A named constant is checked by the compiler, and a comment is not. I am not touching those comments in this pass. They stay true as long as the constants hold the same values.

The main risk is mapping one number to the wrong name. Then a dialog quietly shows the wrong text and still compiles. I need to look in the R.MyInternationalizationString definitions for each name. I must confirm it exists and equals the number it replaces, and add any that are missing. The repeated 298 is worth extra care. It shows up in three places: the text-change handler, the length check, and the greater-than-72 check. All three have to resolve to the same constant. TextID also needs an integer, so the constants have to be plain int values, not strings.

The control flow does not change. The branches on msgType, the checks for empty input, length of 3 or more, values of 0 or less, and values over 72, and the way the buttonText argument overrides the default OK label all behave exactly as before. Only the way each text is named is different. Because of that, I will not rework any of the logic while I am in this file.

Other files are being converted in the same sweep, as noted above. I should probably search the rest of the project for leftover calls like StringByID with a number literal, and for TextID set to a number, that still use these IDs. That way the same string is not referred to in two ways.

For testing, the most useful check is that each constant I use has the same value as the literal it replaces. A small assertion per name would pin that down. Beyond that, I should open the dialog once for each DoorLockMsgType. I should also feed the time field an empty value, "0", "73" and a three-digit value. In every case the title, the button labels and the error text should match what appeared before.